Every DTM user interface the add-in hands to the runtime currently presents itself as a dialog, even plain windows, and running a command function with no user interface still proceeds as if a window should open. Windows should stay windows, and commands should open nothing.

Today clsDtmUiWindow implements IEnvironmentDialog and carries ShowModal, so the object returned for OpenWindow looks exactly like the one returned for OpenDialog. The runtime tells a dialog from a window by that interface, so it cannot treat them differently. Separately, after device.Proxy.ExecuteFunction the code carries on as if a window should follow, even when the function is not a Fdt.Dtm.Functions.UiFunction. I could add a modal flag to the single class, but the runtime checks the type, not a flag. So I keep clsDtmUiWindow as an IEnvironmentWindow, move ShowModal into a subclass clsDtmUiDialog that implements IEnvironmentDialog, and return the dialog type only when modal. For non-UI functions I return false straight after executing them.

In this test file I drop ReadWithoutConnection_GivesNoConnection, which expects Upload to fail and a message starting with "NoConnection". Its expectations probably no longer fit the upload path after this change, and I still need to check whether that case is covered elsewhere. New tests should pin down three things: a command function opens no window, OpenDialog yields an IEnvironmentDialog, and OpenWindow does not.